If `Content` or `ByteData` changes after `populateNetPackage()` but before `netPackageBytes()`, the payload no longer matches the recorded `Length`. The serialized packet then fails or comes out malformed. The bytes written should be the same payload whose length was recorded at populate time.

Today `Payload()` rebuilds the payload on every call. It returns `ByteData` if it is set, otherwise `Content` encoded as UTF-8, or an empty array. `populateNetPackage()` calls it only to set `Length`. `netPackageBytes()` calls it again and copies `Length` bytes from the fresh result into `buf`. If a caller swaps `Content` or `ByteData` in between, the second result can be shorter than `Length`, and then `Array.Copy` throws. Or it can be longer, and it is silently cut. The buffer is probably sized from `Length` too. `Content` is also UTF-8 encoded twice.

I will settle the payload once in `populateNetPackage()`, keep it in a private field, and have `netPackageBytes()` copy from that field, so the length and the bytes come from one source. I am dropping `Payload()` instead of keeping it next to a cache, so nothing can recompute by mistake.

The field starts as an empty array. Serializing without populating then copies zero bytes, which is only safe while `Length` is still 0.

`ByteData` is cached by reference. Changes to its elements still show through, but its length cannot change, so the copy stays in bounds.

A test should populate, then replace `Content` with a longer or shorter string, and check that `netPackageBytes()` still writes the originally populated bytes without throwing.